The gameSystem code in this file does not compile. It reads and writes many members that are not declared anywhere. These include the effect buffer arrays, the effect camera index and timer, the animation link and move-effect tables, the message-wait parameters, the second acting-player slot and the sin90 table. In addition, i3d_flush is called in a way its current parameterless signature does not accept. The class needs to build again with these members available and behaviour unchanged, so the battle and effect code can run.

Right now i3d_flush takes no arguments and does nothing. The callers probably pass the GameLib app the way the neighbouring helpers do, such as getClassItemTbxPicChangeTbl( GameLib app, int num ). I'll make it take GameLib app and keep the body empty, so no call site needs rewriting and nothing new happens at runtime. I could drop the argument at every call instead. Matching the app-passing convention used throughout the class is less churn.

The missing members go at the top of this partial file, next to the code that uses them. Other partial files of gameSystem declare their own fields the same way, so I won't gather them into one shared file. The per-effect buffers (efe_buff_data_mode, _size, _mk_wait, hatudou/target positions and the rest) get fixed 200-slot arrays. messageGameWaitPara gets two entries. Lookup tables such as anime_link_tbl, mov_efe_tbl, sin90_tbl and itemTbxPicChangeTbl start empty, and btl_mon_pos_dat starts as a 0×0 array. If any of those are indexed before something fills them, they throw, so where they get loaded still needs a look.

BFIXED is defined as _KEY_DIR_SC_UP, the same factor fix_div scales by. _KEY_DIR_2 is 1L << KEY_DIR_2. Some of the KEY_DIR_* int constants are being dropped from another partial file, so I must confirm KEY_DIR_2 and KEY_DIR_SC_UP are still declared somewhere, or these shifts won't compile. now_act_ply_obj_idx is public, so outside readers may rely on it. A build is the main check. Beyond that, a test should pin down that effect slot indices stay below 200 and that i3d_flush remains a no-op.